On Mono, the grid goes stale when the bound table's schema changes. After a column is added to or removed from a table, the grid does not show the new column and keeps showing the one that was removed. The same happens when a table is read in and set as the data source. The grid should always match the table's current columns, so users can see and edit the real data.

Today, when a table is read in, the code assigns it to binding1.DataSource and then applies the stored layout with parseXml. The add-column and remove-column paths change oDataSet.Tables[table_name].Columns and stop there. They rely on the grid following the bound table's schema, and Mono's DataGridView does not. So a new column never appears, and a removed column stays in the grid as a column whose DataPropertyName no longer matches anything. I want one helper that brings the grid back in line with the table. It walks dataGridView1.Columns backwards, so removal does not skip any index, and drops every column whose DataPropertyName the table lacks. If the source is not a DataTable, it drops them all. It then sets DataSource to null and back to binding1 to force a fresh bind.

On load, the helper has to run before parseXml, so that the widths and captions land on the rebuilt columns. The add and remove paths call it inside the existing try, after the schema edit. An unknown table or column name still throws and is only traced, and the grid is left as it was. A test should add a column and check that it shows up, then remove one and check that its grid column is gone.